The results screen controller is cluttered with casts that do nothing. In its Awake setup, child lookups under the map result panel are each followed by a cast to Transform, and in the quest-fetch callbacks for shipping, relay and bouquet completion the received quest is cast to the type it already has. These casts add noise, suggest a type uncertainty that isn't there, and trip IDE and analyzer "redundant cast" warnings. Please tidy them away so the code reads plainly, with no change at all to how the screen finds its panel pieces or stores the loaded quest.

Right now Awake finds the "MapResultPanel/GameObject" child of panels, then looks up ResultPic, ResultStamp, TargetQuest, QuestChara, ItemGet, CoinIcon and ExpIcon beneath it, and every one of those lookups ends in "as Transform". Unity's Transform.Find already returns a Transform, so each of those casts converts a Transform to Transform. Separately, three callbacks passed to GameModels.quest.CallGet are built as CallableAction<QuestModel.Quest> with a delegate whose parameter is declared QuestModel.Quest, yet the body assigns "quest as QuestModel.Quest" (or "loadedQuest as QuestModel.Quest") to this.quest. Again the cast is an identity conversion.

The need is purely readability and warning hygiene, so I want the smallest edit that keeps semantics identical: drop the cast expressions and leave everything else alone. I considered going further, such as introducing a helper for the repeated Find calls or null-checking the results, but that would change structure or behaviour and isn't what's asked. The lookups for CoinText and ExpText already chain straight into GetComponent without a cast, so removing the casts elsewhere just makes the method consistent with itself.

On edge cases: an "as" cast on a null reference yields null, and so does the uncast value, so if any child name is missing the fields end up null exactly as before, and the later GetComponent calls on resultPicTF, resultStampTF and questCharaTF behave the same way they do today. In the callbacks, this.quest receives the same reference with or without the cast, and Response(response) is still called right after. The one thing worth a quick look is that the field types for resultPicTF, targetQuest, coinIcon and the rest are Transform or a base type of it; if any were declared as something narrower the cast would have mattered, but an "as Transform" could never have produced a narrower type anyway, so assignment compatibility is unchanged.

Nothing else needs to change alongside this. There's no real behaviour to test; the meaningful check is that the project compiles cleanly with the redundant-cast warnings gone. If there is any scene-level test for the results screen, it should still show the same panel pieces populated after Awake and the same quest stored after each finish path.